The attribute-set screen misbehaves in three ways. After it is launched from context with a class and set ID, it loads that set, but the first search afterwards only leaves the launch mode and returns nothing. The user has to search twice. Clicking Save while a grid cell is still being edited does not reliably keep the typed value. And on first open, the main panel's grid should be empty with no add-row. The screen should behave normally once a context launch has loaded its set: New, Undo and search should all work on the first try, and a pending cell edit should be saved.

The current context-launch test records the awkward behaviour as if it were intended. It launches with FABRIC and set 2 and expects "Blue canvas" to load. It then expects the first PrimarySearchTool search for "Red" to return 0 and only the second to return 1. In other words, the screen keeps some launch state that swallows the next search. That is the wrong contract. The launch should load the set and then step aside. I am rewriting the test around a STEEL launch of set 3, which should load "Plate 10mm" onto mainPanel, and then using the screen as a user would. First I focus txtShortDescription, so that any pending focus or validation path runs, and click NewTool. The transaction should then be new, the epiTreeViewPanel1 tree should hold exactly one node, and ClassCombo should be read-only. Next I click UndoTool. A single search for "Plate" should then return 1 and land back on "Plate 10mm". That pins down the rule that no second search is needed. The production fix probably means clearing the launch parameters once they have been used. The exact spot still needs a look.

The save test now types into the "Lot note" cell and clicks SaveTool without ending the edit. That matches a user who types and saves straight away. Today the test only passes because TypeCell calls Grid.EndEdit itself. To support this, the TypeCell helper gets an endEdit parameter that defaults to true, so the existing callers keep their current behaviour. When endEdit is false, the helper returns right after setting the editing control's text. The save path then has to commit the open cell before it reads the data. Otherwise the stored DataSet will miss "Felt lot 3".

The initial-load test gains a check on mainPanel: Grid.AllowUserToAddRows must be false and the grid must have zero rows before any set is chosen. A blank add-row there would invite entry that has nothing to belong to.

I am also importing Ice.Lib.Framework so that the EpiTreeViewPanel casts read cleanly. The new test and the existing tree-selection test both use that cast. The edge cases I care about are these. The undo after New must leave the screen in a state where a search still works. The combo must stay locked for a new record that came from a context-loaded class. The grid must not treat a half-typed cell as discarded when the toolbar takes focus.